Every time the installer's browse button is clicked to choose an install folder, a folder browser dialog is created and never released. Its resources should be freed once the user has picked a folder or cancelled. The folder selection itself must keep working exactly as it does now.

BrowseButtonClicked casts the DataContext to BrowseInstallFolderViewModel and creates a FolderBrowserDialog. It seeds SelectedPath from viewModel.InstallFolder and writes the chosen path back only when ShowDialog returns DialogResult.OK. The dialog is a WinForms component that implements IDisposable, but the handler never disposes it. Each click therefore leaves the dialog's native resources waiting on finalization, and code analysis probably flags it too.

I'll wrap the dialog in a using block so it is disposed on every path: OK, Cancel, or an exception from ShowDialog. Calling Dispose in a finally block would also work, but using says the same thing in less code. The cast, the seeding of SelectedPath and the OK check all stay as they are. SelectedPath is read inside the block, before disposal, so the assignment to InstallFolder is unaffected. Nothing else needs to change. Testing a modal dialog is awkward, so a manual check is probably enough: OK updates InstallFolder, and Cancel leaves it unchanged.